Anyone saving or loading an item with BaseItem.SaveItem or BaseItem.LoadItem must always pass the final bool flag, even though the usual case is to include the stealable and item info. Callers should be able to leave that argument out and get the full save or load, so ordinary calls stay short and consistent.

SaveItem takes a BaseItem, the BinaryFormatter, the FileStream and a required bool, wantSaveInfoAboutStealable. LoadItem takes the formatter, the stream, a version float and a required bool, wantInfoAboutItem, which it checks first. Every caller has to spell out the flag, so the common case repeats true everywhere, and any new call site, perhaps in the other code changing alongside, has to know about it. I want true to be the default for both. An overload without the flag would also work, but that adds a second signature for each method. A default value keeps one method each, and the bodies stay as they are.

Existing calls that pass false explicitly keep their behaviour. It is still worth checking whether any caller uses reflection or a delegate that relies on the exact parameter count. A test should show that calling each method without the flag behaves the same as passing true, and that a round trip of SaveItem followed by LoadItem with the defaults returns an equivalent item.